Several calls in the hub game-mode class spell out trailing arguments that only restate their defaults. This happens in the fact-setting calls when the hub starts, in the lives refill, and in the screen-transition calls used when a player dies or falls out. These trailing `false` and `null` values add noise and make it look as if the calls deliberately choose non-default behaviour. The calls should be trimmed to the arguments they actually need, with runtime behaviour left exactly as it is.

In the hub setup, the code calls FactSystem.SetFact for "in_run" and "endless_unlocked" with a trailing `false`. The lives-regeneration branch calls localPlayer.EditLives(1, null). The three UI_TransitionHandler.instance.Transition calls, for the death and fall-out paths, end with `null, false` after the "Dots" style and their two timing values. My reading is that those final `false` and `null` values are the declared defaults of those parameters, so passing them explicitly is redundant. Leaving them in suggests a deliberate choice where none exists.

I am only dropping the last argument of each call. For Transition I keep the `null` that sits before the dropped `false`, because I am not sure it is a default. Removing it would also depend on that parameter being optional. Before I touch anything I still need to confirm the signatures of SetFact, EditLives and Transition. If any of these trailing parameters is not optional, or its default differs from the value passed now, the change would either fail to compile or silently change behaviour. I also need to check whether overloads exist that could bind differently once the argument count changes. An int-versus-float overload on SetFact is a plausible case, given that the endless_unlocked value is an int expression.

No other logic changes. The wins comparison, the heal counter reset, and the transition timings all stay as they are. A test doesn't need new assertions. It only needs to confirm that entering the hub still sets in_run to 0 and endless_unlocked according to wins. It should also confirm that death and fall-out still run through a Dots transition with the same timings, and that lives regenerate by one.